DeleteWithDependents misbehaves when the same unit of work already holds unsaved edits that move references away from the rows being deleted. Those rows still get treated as dependents and deleted. The referring rows found should match the pending state, so that only true dependents are removed.

The generic DeleteWithDependents<T> passes straight to the Type-based overload, which walks the referring rows down to the last one. It reads those rows from the database. A caller who has just repointed a child to another parent inside the same unit of work, without saving yet, still sees the old reference in the database. That child then gets picked up and deleted along with the parent, or the order of deletes goes wrong. The simplest fix is to call unitOfWork.SaveChanges() before the walk, so the database shows the caller's pending edits.

I could try merging tracked in-memory changes into the query instead, but that would spread across every lookup in the recursive overload. An early save is contained. The catch is that callers now get their earlier pending changes committed at this point, not later. The summary has to say so, and the call sites are probably worth a look. A test should reassign a child to another parent, then delete the old parent in the same unit of work, and check that the child survives.